Across the DataWarehouse projects, many source files carry using directives that nothing in them uses anymore. This is clutter that hides each file's real dependencies. I want these stale imports gone, with no change to behaviour, and the solution must still build.

In this file the using block pulls in Models.Constants, Models.Extensions, the Storable Attributes, Comparer, Filter, WinformsModels and WizardForm namespaces, and Models.Template. Probably none of them is referenced any longer. Core.Storing.Attributes, Controller, Models.Enum, Storable.Generator, Storable.Generic and the System namespaces stay. Other files in the solution show the same pattern, with leftover imports of export, print-center, UI window and other namespaces. So the cleanup has to cover many files rather than this one alone.

I remove only the directives the compiler or IDE reports as unused. I do not reorder or sort the block, which keeps the change easy to review. Extension methods are the edge case to watch. A namespace can look unused and still supply a LINQ-style extension or an attribute. Static usings such as Constants.Constants can also feed unqualified names. Each file needs its own check, and the test is simply a clean build with the existing tests passing.